The COM interop wrappers for the CAD application object cannot read basic state. There is no way to get the window caption, the active document, the process ID or the preferences object. Callers need these to drive the application without late binding or reflection.

The application class is a set of extern methods such as CreateVectorInterface, each tagged with DispId and MarshalAs, and the matching interface mirrors those methods. It exposes no read-only properties, so code holding the object cannot reach Caption, ActiveDocument, ProcessID or Preferences. The same gap probably exists elsewhere: the document lacks TextStyles and Linetypes, the collections lack Count, and the style objects lack Name (plus FontFile and Height on the text style). I'll fill those in alongside.

I'll declare these as extern properties with InternalCall accessors rather than get_X methods. Strings marshal as BStr, objects as Interface, and the int getter needs no MarshalAs. Each property added to an interface must also appear in the class that implements it, with matching types, or the class won't compile. I haven't assigned DispIds yet, and dispatch lookups by name should still be checked. A test should read each property from a live instance and confirm the types and values are correct.